When a command word sets an axis (like a word of the form name=value, with underscores standing for spaces in the name), the underscore-to-space conversion is written out twice. The name checked against the known axes and the name stored could drift apart. We want one normalized name used for both, with behaviour unchanged.

Right now, for each word after the first, I split on '=' and then call Replace('_', ' ') on pair[0] twice: once for the axes.Contains check and again for the key written into held. The value, pair[1], goes to float.Parse untouched. The two Replace calls are redundant, and if one is ever edited without the other, the lookup and the stored key stop agreeing. The simplest fix is to normalize the whole word once before splitting and then use pair[0] directly in both places. I prefer that to pulling out a local for just the name, because it keeps the split logic compact.

One side effect is that underscores in the value part now become spaces before float.Parse. Previously an underscore there would make float.Parse throw, and now the input changes shape, so I should check how float.Parse treats it. The key fallback still parses the original word, so a KeyCode name containing underscores is unaffected. A word without '=' still yields a single element and falls through as before. A test should pin down that a multi-word axis written with underscores sets the spaced key in held. It should also check that a plain key name still ends up in keys.